Every anonymous visitor currently ends up with the same shopping cart: the first cart in the database that has no customer. Each guest should get their own cart, kept across requests during their visit, so guests do not see or change one another's items.

Right now guestCustomer looks up a guest cart with FirstOrDefault on db.carts where customerid is null. That returns whichever customer-less cart comes first, so every guest shares it. A new cart is made only when no such cart exists at all. The lookup has nothing that ties a cart to a particular visitor, and that is the cause of the sharing.

I want to key the cart to the visitor's session. I read a cart id from System.Web.HttpContext.Current.Session["cartid"] and load it with db.carts.Find, using 0 when the session has no value. If nothing comes back, because it is a new session or the cart is gone, I create a cart and store its id in the session after SaveChanges has assigned it. Once FirstOrDefault is gone, the System.Linq import is no longer used.

One thing still needs a check: Find gets an object, and a boxed int should probably match the key type of cart.id. The other open question is how Session behaves in contexts other than HTTP requests. A test should confirm that two separate sessions get two different carts, and that repeated calls within one session return the same cart.